The scene's debug state dump throws a null reference exception when an enemy devil's head material has no main texture assigned. The crash stops the dump partway, so the remaining lines (gas cans, music, background) never print. The dump should list every devil's position and still report the remaining state when a texture is missing.

The devils line in the state dump iterates every object tagged "Enemy" and appends " tinted" when the HeadModel's material mainTexture is named "head1". It reads mainTexture.name directly. When a devil's head material has no texture, that access throws, and the whole Print call fails along with everything after it. The hero line just above already guards the face texture with a null-conditional access. Using the same ?. on the head texture keeps the style consistent, and a null name simply compares unequal to "head1", so such a devil prints its position without the tinted marker. That reads correctly, since an untextured head is not tinted.

I'm not wrapping the expression in a try/catch or filtering out devils with no texture. Both would hide devils from the listing or add noise. HeadModel or its renderer could in principle also be null, but the case to fix is the missing texture, so I'm leaving those accesses alone. A test should spawn a devil whose head material has no mainTexture, run the dump, and check that the devils line prints its position with no " tinted" suffix and that the gas cans, music and background lines still follow.